The search UI's status column still reaches the managed-entity status through an alias to VirtualInfrastructure.Inventory, with lowercase enum members. The inventory types now live elsewhere with PascalCase members, so the column has to follow them. It must keep mapping red, green, yellow and gray to the same icons.

Right now the status column handler aliases Vmomi to VirtualInfrastructure.Inventory and switches on Vmomi.ManagedEntity.Status.red, green, yellow and gray. Each value maps to its StatusImageIndex entry, and the default branch shows green. The inventory types seem to have moved into a real Vmomi namespace with PascalCase enum members. The sibling column handlers are dropping the same alias and renaming their cases, e.g. HostSystem.PowerState.PoweredOn and ToolsStatus.ToolsOk. So this file needs the same treatment or it won't compile.

I'll remove the alias line rather than repoint it. Vmomi then has to resolve as a namespace, which probably depends on a using or the project references set up elsewhere, and I still need to check that. The cases become Red, Green, Yellow and Gray. The mapping stays one-to-one, and the default branch stays untouched, so unknown values still show green. A test should check that each of the four statuses yields its own image index and that an unexpected value falls back to Green.